Every level's builder repeats the same setup by hand: the sound controller created first, the main camera, the in-game buttons, then the four hippo family members, each placed one by one with its player type. The copies drift, for example Scene9 creates the camera before the sound controller. The shared room used by Scene3 and Scene4_End should get this setup from one common place, like the other scenes, so ordering and placement stay consistent.

Today Room() creates SoundEffects with SoundEffectsController first, with a comment explaining that its Start must load the voice clips before the scene script talks. It then creates the camera and the game buttons. Build() places Pepa, George, Hippo_mama and Hippo_papa with hand-picked x values and a type each. Kit now has Level(), which does the sound, camera and HUD steps in that order and returns the camera object. It also has Family(x, dx, y, parent, names), which infers the type from the name. So Room() should call Level() and add CameraController to the object it returns.

The family positions are not evenly spaced in the order the characters are created. George sits at -7.5, left of Pepa at -7, and the parents are at -6.5 and -6. A single Family call from -7 with a constant step cannot reproduce that. I use two calls instead: Pepa then George stepping -0.5, and mama then papa stepping +0.5, which keeps every coordinate. The parent is null, as before. A test should check that SoundEffects is still created before the camera and that each character lands at its old position with its old PlayerType.